The post-exit helper can only report errors and back up the database. The main program also needs to install the controller driver and turn on side loading. Both jobs need administrator rights and cannot run while the program is open. There is no way to hand them to the helper so they happen after the program exits. The helper should accept a command for each job. It should show what it is doing on the splash screen, run the matching installer tool with elevation, wait for it to finish, and then start the program again so the user is not left without it.

Right now the helper reads a command, shows a second splash line, and picks a `ToolPath`, which is either `ErrorReport` or `Backup`. Any other command prints "Unknown command" to the console. The later switch either runs the error-report flow or calls `BackUpDatabase`. Nothing can launch a separate tool and bring the main program back afterwards. That is what the driver install and code-signing steps need, because they must run elevated after the app has exited.

I'll add two enum values, `InstallDriver` and `CodeSigning`. Each gets a command branch, "installDriver" or "codeSigning", that sets its own splash text. Both switch cases call one shared method, `RunToolThenRestart`. The two tools differ only in their name, so a single method that takes the tool name is better than two copies. The method looks for the tool in a folder named after it, one level above the installation directory. It starts the exe with `UseShellExecute` and the "runas" verb so Windows asks for elevation, sets the working directory to the tool's own folder, and awaits `WaitForExitAsync`. `Process.Start` can return null under shell execute, so I only wait when I get a process back. Then I set "Starting the software again..." and start the exe named in `args[3]` from the installation directory. Both cases therefore depend on the caller passing that fourth argument. If the user declines elevation, or the tool is missing, `Process.Start` throws. I catch that and show a message box with the tool name and the error text, instead of letting the helper crash silently.

`System.Windows` is imported, so the name `SplashScreen` probably clashes with WPF's class. I'll add an alias that points it at `Galroza.SystemUtils.SplashScreen`. On the calling side, the launcher should no longer return early when the app isn't UWP. It should also look for the helper under an `UpdateTool` folder inside the application path.

For tests, I want each new command string mapped to its tool name and restart target. I also want to confirm that the tool path resolves beside the installation directory, and that a failure to start ends in the message box rather than an unhandled exception.